The peripheral tests (the Mercado Pago terminal, the printer and cash drawer, the Anviz time clock) each build their own service container with ContenedorPerifericos.Crear(). That container is separate from the one the rest of the test suite uses. So these tests do not exercise the services the way the real program registers them, and the two wirings can drift apart unnoticed. Each of these tests should get its adapters and services from the same program setup the other tests use, without creating or migrating the database they never touch.

Right now PruebasTerminalMercadoPago keeps a ServiceProvider field. It fills it in InitializeAsync with ContenedorPerifericos.Crear() and disposes it in DisposeAsync. CobroAprobadoYLuegoRechazadoConSuMotivo pulls IFabricaTerminalPago from that field. The printer and Anviz tests follow the same pattern. That wiring is specific to the tests. Meanwhile ProgramaPrueba already builds the full application collection (AddPerifericosGalneRen, AddSincronizacionGalneRen, AddNucleoServicios). However, its only entry, IniciarAsync, also runs IMigradorBaseDatos.MigrarAsync, and these tests have no use for a database.

So I'll split ProgramaPrueba. A new Unir() builds the provider from the saved configuration without migrating. IniciarAsync calls Unir() and then migrates, so the existing data tests keep their current behaviour. Each peripheral test calls ProgramaPrueba.Configurar(), then does `await using var p = ProgramaPrueba.Unir()`, and resolves what it needs through p.Obtener. That scopes the provider to the test. The fixture field and its dispose go away, along with the DependencyInjection using. I could point ContenedorPerifericos at the real registrations instead, but that still leaves two places to keep in sync.

Order matters in the Mercado Pago test. InitializeAsync sets the API URL environment variable before the test body runs, so the adapter built through Unir() should still see the stub server's address. DisposeAsync still clears the variable and disposes the stub. The simulated-scale test in PruebasBascula depends on ContenedorPerifericos, so it has to be dropped or reworked. Usages elsewhere, such as the fingerprint simulator, probably need a look too. The tests themselves should keep their existing assertions, e.g. the approved-then-rejected charge sequence, now going through the real registrations.